The comments in the category data-access code describe behaviour the code doesn't have. The insert comment says dates are formatted in the current culture, and the hidden-categories comment names a status the query probably doesn't use. Both comments should match what the code actually does, so readers aren't misled.

The insert builds its SQL with String.Format and passes CultureInfo.InvariantCulture. Its comment, though, says the dates in the # literals are written in the current culture's format. That is wrong. The invariant culture writes dates month first, which is the detail a reader of Access date literals needs, so the comment should say so. GetHideCategories says it is GetCategories filtered on Hide "instead of Display". GetCategories probably filters on the Normal status, so I'll confirm that against the status values before rewording.

No logic changes, only the comment text. Sibling DAL classes for news and banners have the same kind of drift, naming Available and Stop where Normal and Expire fit. Those get corrected alongside this one so the status names read consistently. Nothing here needs a test for the wording. A useful existing check would be that inserting a category under a day-first culture still stores the intended Create and Modify dates.